The rotation speed setting can briefly reach the Prefences object with a value outside 1 to 9. It happens for one frame whenever SpeedRotate is set out of range. Anything reading SpeedOfRotation1 then sees an invalid speed. Prefences should only ever receive a clamped value.

Right now Update looks up the Prefences component on "/Prefences1" and assigns SpeedRotate to A.SpeedOfRotation1 first. Only after that does it clamp SpeedRotate to the 1 to 9 range. PlayerPrefs.SetInt is called after the clamp, so the saved value is already correct. Only the copy into Prefences leaks a raw value for a frame. The fix is to move that assignment below the two clamp checks, next to the PlayerPrefs call. Then Prefences and PlayerPrefs see the same value.

Clamping a local copy and assigning that would also work. But SpeedRotate is clamped in place anyway, so reordering is simpler and changes nothing else. The Chisla display logic further down still reads the clamped field. A test should set SpeedRotate to 0 and to 10, call Update once, and check that SpeedOfRotation1 is 1 and 9 on that same frame.